The multiplayer tests stop at the waiting room. Nothing checks that a real match works between two players: that a serve reaches the other side and both screens show the point the host decides, that supershots go both ways in a rally, and that a silent or departed opponent is handled (the poor-connection icon, the waiting dialog, then the lost-connection message and a return to the lobby). The waiting-room booths now carry avatar models, but no test checks that they show each player's chosen look. These paths break quietly, so they need coverage over both LAN and online connections.

Right now the other player in these tests is a PeerRoom. It answers the waiting room's RPCs and serves a profile string whose look section is "2,1,1,1,1", and its name is "Rival". With all ones, a booth that ignores the peer's data and falls back to defaults would still look right. I'll make the look distinctive, hair 3 and head 4, and change the name to "Player". Then I'll assert on PlayerAvatar2's model: only the third of the four hair meshes is active, head_4 is active, and hair_3's material is red. I'll also check that PlayerAvatar1's model exists. The scene builder now builds those booth models, so the paths under AvatarModel/geo_G/mesh_G/body_G should be there.

For the match itself, the game sends its RPCs to an object called MultiplayerInGameController, so the peer needs a target with that name and the same view identity. That means a PhotonView with viewID 1 online and a NetworkView on LAN, kept across scene loads and registered in the peer's network scope. Calls are matched by method name, so I'll declare every RPC the game may send, including ones I ignore. A missing method probably causes delivery errors that would cloud the test. I considered a second full game instance as the opponent. A small scripted side in the same process is simpler and lets me decide exactly when it answers and when it stays quiet.

The game's OnSyncEvent appears to wait for the other side to report the same event. So the peer should echo each event under its own id, 2. It must not echo events that already carry its own id, or the two sides would bounce the same event back and forth. It also bumps a phrase counter on PLAYERSTATE, so its NetworkSwipeComplete carries a phrase the game will accept. A Silent switch stops the echoes, which lets me simulate an opponent who has gone quiet.

The tests need frames to advance while network messages arrive. I'll add a Play helper that steps the engine with a short sleep between frames, for up to seconds times 60 frames. On failure it dumps the screen. ToMatch then drives the flow: the peer joins, the game readies, the peer sends LOADGAME, the game starts, and the test waits until the info board's OK button has finished tweening before clicking it. It finishes once the peer has seen NetworkStartGame and a hitter is set. Who serves is not fixed, so Serve branches. If the game serves, it swipes. If the peer serves, it hits from the Opponent's position, and the test asserts the shuttle's target is exactly the one the peer sent.

Three tests follow from this. The first, on LAN, serves and waits for NetworkRoundOver, then checks that the winner's score reads 1 and the loser's 0. The second, online, waits for the shuttle to come at the peer's side, sends a BackSmash supershot, and expects SuperShot.IsAttack and that exact target. It then fills the game's bar with Increment(100f) and does a two-finger swipe on the game's turn, and expects a NetworkSupershot aimed at positive z. The third, on LAN, makes sure it is the game's turn, then silences the peer and swipes. The icon must appear within 2.5 s and clear within 1 s after a HITBALL event. The dialog must be absent at 29.5 s and read "Waiting for the other player..." after one more second. After the peer cancels and disconnects, the test waits another 15 s, expects "The connection to the other player was lost.", clicks the button, and expects MultiplayerLobbyScene.

One edge case matters in ComingAt. A shuttle still on the server's side could be mistaken for one headed at the player. So ComingAt requires the shuttle to be past z 0.5 toward the side, with its target on that side, not serving, and with the hitter matching.